The price-slab assignment import matches customers less generously than the salesman assignment import. A sheet row giving a customer's phone number finds the customer in the salesman import but comes back "Customer not found" in the slab import. Both imports should recognise a customer the same way, so one sheet of customer references works for either upload.

The slab-sheet reader builds its own lookup. Its local K keeps letters and digits and lower-cases them, and it indexes each customer under its name, aliases and GSTIN. Each key maps to a list, so a shared name turns into the "matches N ledgers" message. SalesmanAssignmentImport.Match has an identical K but a larger index, which also keys each customer by the last ten digits of the phone. Because the two copies have drifted apart, the same customer text behaves differently in the two imports. I could add the phone rule to the slab copy too, but the copies would drift again. Instead I'll move the salesman index into an internal CustomerIndex, make K internal, and have both readers call them. Match keeps its header checks and then calls the shared index.

Edge cases: a phone with fewer than ten digits is not keyed. A phone key can collide with another customer's key, and then the row gets the ambiguity message rather than a guess. The slab helper skipped duplicate entries, and the shared one probably does too, but that needs a check. Tests should show that a slab row matches by phone even with a country-code prefix, that a shared name is still reported as ambiguous, and that the salesman import's results don't change.